The server keeps resending each avatar's spawn (SpawnAvatarState) to every client, even after the client already has that avatar. This costs bandwidth and hides the ordinary AvatarState traffic. Clients should acknowledge a spawn so the server stops resending it. The status test should show this for both players.

Today the client builds the avatar in the spawn handler and caches the spawn message, but it never tells the server. So the server has no reason to stop prioritising the spawn for that client. The traffic panel already lists each client's ping, per-channel bytes and quota. The existing test only checks that there are two such lines. I'll use the existing confirm mechanism rather than a new message type. After SpawnAvatar, the client sends a confirm for the SpawnAvatarState encoder id with the avatar's id. On the server I subscribe to that confirm and let the avatar's SpawnAvatarPriorityController record it per client.

There is one edge case. When the character or skin changes, the confirm must be cleared, because a fresh spawn has to reach the clients and they need to confirm it again. In the status test I step until both client lines mention " AvatarState " and no longer mention "SpawnAvatarState". That proves the spawns stop once they are confirmed and ordinary state flows. The test's top comment should say this.